The older statement forms read chart-of-accounts rows as if they carried inventory account types, the start of a consolidated account's range, in-use dates, inventory and grouped-account marks, and a list of grouped accounts. The chart row class has none of these, so those forms cannot be built or run against it. They should work again, and the combos bound to the chart should not gain extra columns.

Today ChartOfAccountsTable holds only what the chart stores, such as accountNumber and probably accountConsolidateThru. The older statements expect more than that. I'll give them what they need on the row class and not rewrite each form. Where the chart has no data, each member gets a neutral answer. The range start is just the account itself, taken from accountNumber. effectiveDate is left at its default, DateTime.MinValue, so every account counts as in effect from the start. inactiveDate is null, so no account is ever inactive. isInventory is false and inventoryType is 0 unless someone sets them. The accounts list starts empty, not null, so code that loops over it doesn't throw. The account-type values INVENTORY=8, COST_OF_SALE=9 and INVENTORY_ENDING=10 are meant to match chartOfAccounts. I still need to check that against the table.

These rows are bound to combo boxes, and any public property would show up there as a new column. So I mark every new property Browsable(false). Tests should check that the bound combos show the same columns as before. They should also check that accountConsolidateFrom equals accountNumber, that accounts is empty, and that date filters in the old statements keep every account. Other row classes and forms need similar members added.